The multi-resolution image lists register their 16-pixel and 48-pixel pictures under the size names Medium and Large. Neither name says how big it is, and they are easy to confuse with the numbered sizes around them. Other image lists in the UI use the same words for different pixel sizes. In one of them, Medium means 24 and Large means 32. Every icon set here (pin, unpin, form touch, the double arrows, dots, password, the ox icon and the folder icons) should name its 16- and 48-pixel entries by their actual dimensions, so that a misplaced picture is easy to spot.

Every property in this class builds a lazily cached ImageList the first time it is read. It adds seven entries, each a lambda that defers reading a bitmap from Resources_MultiResImages until the list needs it. Five of those entries already carry their pixel size in the member name: Medium20, Medium24, Medium32, Large64 and Large128. The other two, for the _16 and _48 resources, use the bare names Medium and Large. The comments above the pin list admit the problem. They say the base names do not spell out their size and that the pairings "must stay matched" to the _16 and _48 resources by hand.

That matching by hand is what goes wrong. Nothing in the word Medium says 16, and nothing in Large says 48. Elsewhere in the UI, the reply-conversation lists show Medium next to a 24 comment and Large next to 32, so the same words mean different sizes in different places. Anyone who copies a block from one file to another, or reads Medium as "the middle size", can attach the wrong bitmap. The code still compiles, and the result only shows up as a blurry or wrongly scaled icon at some DPI.

I am going to replace the two ambiguous members with the dimension-named ones, Size16x16 for every _16 resource and Size48x48 for every _48 resource. Those names are the ones the reply-conversation lists are moving to, so the two files will agree. I am leaving Medium20 through Large128 alone in this file. They already state their size, so renaming them does not remove any ambiguity, and keeping the edit to the two bare names keeps it easy to review across this many icon sets. A fuller move to one naming scheme is still possible later. I do need to check that the enum defines Size16x16 and Size48x48 with the meanings that Medium and Large had for these lists. Any size-selection code that looks up entries by enum value must resolve them to the same 16- and 48-pixel slots. If the underlying values differ, the lookup logic needs a look too.

The pattern repeats across a long run of near-identical blocks: pin, unpin, formTouch, the four double-arrow variants, dots, dotsGray, password, oxIconBlack and the folder family (folder, folderDraft, folderFlagged, folderInbox, folderJunk, folderOutbox). Each one has exactly one _16 line and one _48 line to update. Missing a single block would leave that set with an old name next to new ones. Depending on how the enum is reworked, that could be a compile error or, worse, a silent mismatch. I will search the file for any remaining ImageListSize.Medium or ImageListSize.Large used without a numeric suffix.

The comments beside the pin list still explain that Medium is 16 and Large is 48. Once the members name their dimensions, those notes no longer describe the code, so they probably need rewording or trimming. Other callers of Medium and Large across the project also need a search. The same names may appear in lists I am not touching, and their intended sizes may differ from this file's.

A test should build each property and check that every size slot holds a bitmap of the matching pixel dimensions. In particular, the Size16x16 entry must yield a 16-pixel image and the Size48x48 entry a 48-pixel image for every icon set. Because the lambdas defer loading, the test has to force evaluation, for example by requesting each size, so that it actually reads the bitmaps. A second check should confirm that each list still holds seven entries and that repeated reads return the same cached instance.